When a notification tip's text contains a double quote, a backslash or a line break, the page's startup notification script breaks and no notification appears. The tip should always show, with its text displayed exactly as written.

Right now the code maps "failure" to "error", strips tags from `tiptext` with a regex, and drops `stripedTipText` straight into a double-quoted JavaScript string literal built by `String.Format`. That object is then passed to `top.notifier.spawn` or `notifier.spawn` through `ScriptManager.RegisterStartupScript`. Nothing escapes the text. A `"` ends the literal early, a raw newline is a syntax error inside a string literal, and a backslash changes the characters after it. Any of these breaks the whole startup script.

I'll pass the text through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, and it returns no surrounding quotes, so the existing `\"{1}\"` wrapper stays as it is. I'm not chaining my own `Replace` calls because that approach easily misses a case. Serializing the whole object to JSON would work too, but it is a bigger change for the same result.

The `type` value is still inserted without encoding. It probably only holds fixed values, but that needs a look. Entities left behind after tag stripping are not touched. I also need to check that `System.Web` is imported in this file.

A test should render tip text containing a quote, an apostrophe, a backslash and a newline. It should confirm the generated hook is valid script and that the displayed text matches the input. It should also confirm that plain text comes through unchanged.